Loading a state icon currently switches the whole calling thread's culture to invariant as a side effect. On a client with a non-English locale, this changes how the rest of the UI thread formats and parses numbers and dates. Icon lookup should stay culture-independent without changing the thread's culture.

LoadImage builds a pack URI cache key from the icon name and the lower-cased ImageState name. To keep ToLower from producing locale-specific letters, it currently sets Thread.CurrentThread.CurrentCulture to InvariantCulture on every call. The existing comment already admits this affects the whole thread and not just this method. So after the first icon loads, everything else on that thread silently runs under invariant culture. I'll drop the thread-culture assignment and call ToLowerInvariant on the state name instead. That gives the same invariant lower-casing locally and has no side effects.

Removing the global switch may expose code elsewhere that only worked because the thread culture was invariant. The XML-to-RTF parser's double.TryParse is one example, so it now passes CultureInfo.InvariantCulture explicitly. Other culture-sensitive parsing and formatting probably still needs a look. A test should set a culture such as tr-TR, load an icon for a state whose name contains 'I', check that the key stays lower-case ASCII, and check that CurrentCulture is unchanged afterwards.